The move screen's Save button (button3) crashes instead of warning the worker. This happens when no source or target location line is selected, or when the move quantity is blank or not a number. When a scanned barcode has exactly one location line, the worker also has to pick that line by hand. Wanted: the single line is chosen automatically, and the screen shows the normal warnings instead of an exception.

Right now button3_Click takes S_LINE.Text and cuts it at fixed offsets 0/4, 5/6 and 12. It then calls Convert.ToInt32 on edt_pqty.Text to compare against the remaining quantity. With nothing selected in S_LINE, the text is empty, so Substring throws. A blank or non-numeric quantity makes Convert.ToInt32 throw. After a scan, the code only handles the case where more than one location line exists, by showing "작업LINE을 선택하세요...!!". With exactly one line, S_LINE is left unselected, so the worker has to pick the only option. I'll select index 0 when i == 1.

At the start of button3_Click, I check that both S_LINE and T_LINE have a selection, and reuse the existing "select line" message if not. Then I use int.TryParse on the quantity and show "이동수량이 잘못되었습니다." on failure. The parsed value replaces the Convert call on that field. This goes before any substring work. The remaining-quantity conversion is left alone here.

Tests should stop selecting S_LINE by hand after a single-line scan. They should check that an empty quantity gives the quantity message. They should also check that when the target line is still unset, clicking Save gives the line message rather than throwing.